In the test helper that runs an action and answers modal dialogs, an answer callback that opens another window, such as a message box or nested dialog, hangs or goes unanswered. That second window should be recorded or answered like the first, so tests can drive chains of dialogs.

Run watches for modal windows while the action runs. Message boxes have their text recorded and are closed with OK. Any other form goes to answer, and with no answer it is closed with Cancel. Right now answer(form) runs straight from the detection code, inside whatever hook or callback spotted the form. If answer clicks a button that opens a message box, that box's modal loop starts nested inside the detection callback. The watcher probably cannot react again from there, so the new window is never seen and the test stalls.

Passing the call through form.BeginInvoke(answer, form) makes it run later, from the dialog's own message loop once the detection callback has returned. Anything answer opens is then caught and handled like any other window. The doc comment should explain this. The catch is that answer now runs after the window is fully shown, not at once. A test should cover an answer that opens a message box and check that its text appears in the returned list.